When a player in the ui_31 screen runs short of crystals and goes to the buy-crystal screen, closing that screen does not bring them back to ui_31. The buy screen should know it was opened from ui_31 and return the player there when it closes.

Right now, in both places where ui_31 finds the player lacks crystals, it hides itself, clears gDefine.gBuyCrystalUI, sets mIsFormBigTip to true and shows the buy screen. So the buy screen thinks it came from the big-tip flow. Its close logic then follows whatever that branch does, and that probably does not reopen ui_31. ui_31 is left hidden and the player loses their place. Reusing mIsFormBigTip was a shortcut, and it names the wrong origin.

The cleaner fix is a dedicated origin flag on ui_buyCrystal, next to mIsFromMain. Clear resets it to false. On close, a new else-if branch after the mIsFromMain one calls gDefine.g31UI.Show(true). Both call sites in ui_31 then set this flag instead of mIsFormBigTip. Because Clear runs before the flag is set, a stale flag from an earlier open cannot leak through. A test should open the buy screen from each ui_31 path, close it, and check that ui_31 is visible again and the big-tip target is not.